The guided-insert code for magazines, clips and loaders is hard to read because of its names. The per-object guide state uses single letters (R, W, D). The local-pose struct is called Vec3Pair even though it holds a position and a rotation. The capture loop calls the receiver "seat", the seat choice "pickups" and the off-rail distance "dv". In Seat, the object's hand is stored in a variable called gunHand. Please rename these so each name says what it holds, without changing how guiding, sliding, rocking or seating behave.

This class tracks each held object's progress toward its seat in a private Guide. Three of its fields are single letters: R for the receiver, W for the weight on the radial funnel and D for the eased seat-space depth. Only R's type and the trailing comments on W and D say what they mean. Every use site elsewhere in the file, such as g.R.Accepts(obj), g.W passed to EaseWeight and g.D compared with SeatDepth, makes the reader scroll back to the declaration. I want Receiver, Weight and Depth. That matches the names already used for Funnel, Choice and Phase, and it matches how the shell-guiding code is being renamed to Target, Weight and Depth in the same pass.

The struct Vec3Pair is misnamed. It holds a Vec3 Pos and a Quat Rot, and Local fills it with the free pose expressed in the funnel's frame. LocalPose describes that. Local, StartSlide and the capture loop all take or build one, so all of them change together. The loop that picks a receiver has its own misleading locals. The winning receiver is called seat, which clashes with seatPos and seatRot a few lines away. The chosen seat index is called pickups. The off-rail distance from f.OffRail is called dv. I'll rename them to receiver, choice and offRail. The strict less-than comparison stays exactly as it is, so on a tie the receiver listed first still keeps the object, as the comment says.

The one name that is actually wrong, not just terse, is in Seat. The code reads mag.m_hand, falls back to g.ObjHand, and stores the result in a variable called gunHand. That is the object's hand. The real gun hand is g.GunHand, which gets the second pulse at 0.8 of the remainder. Calling the first one objHand makes the two Pulse calls read correctly. I'm not changing which hand gets which strength.

In Enabled, the (object) cast before the is test adds nothing. An is check against FVRFireArmMagazine on a reference already tests the runtime type, so I can drop the cast and the result stays the same.

One thing to watch is naming a field Receiver inside Guide when Receiver is also a type. C# resolves a member whose name matches its type, so the declaration compiles. The static calls such as Receiver.Of(gun) sit in the outer class, not in Guide, so they still bind to the type. Casts like (MagWell)g.Receiver and pattern tests like g.Receiver is MagWell well are plain member access. The local named receiver is lowercase and does not collide with anything. The local named choice is separate from g.Choice, which is still passed by ref to Pose. Any other file that reaches into these private members would break, but they are private to this class, so a rebuild should confirm it.

This is meant to be a pure rename, so a test should check that behavior is identical. Capturing an object should pick the same receiver and seat index as before, including the first-listed receiver winning a tie. The eased weight and depth should follow the same path, with the eased depth starting at the object's actual depth, clamped to zero. Seating, and hooking on a magazine well that rocks, should trigger at the same depth. The two seat pulses should still go to the object's hand at the full remainder and to the gun hand at 0.8 of it.